The instantaneous harmonic phases come out wrong. A phase in the second quadrant is shifted by 270 degrees and folded back, a third-quadrant phase becomes 315 rather than 225, and fourth-quadrant phases stay negative. Each phase should instead be Atan2's true angle in the range 0 to 360, so the values shown (such as txtH5Phase) can be trusted.

Right now `dH5InstPhase` holds Atan2 in degrees, then goes through two quadrant branches. Real < 0 with imag > 0 takes the absolute value plus 270, so 135 becomes 405 and then 45 after the > 360 check. Real < 0 with imag < 0 takes the absolute value plus 180, so -135 becomes 315. Real > 0 with imag < 0 has no branch at all, so it stays negative. The branches try to map to 0..360 quadrant by quadrant and get the offsets wrong. I don't want to repair each offset. A single rule is correct: Atan2 is negative exactly when imag is negative, so I add 360 in that case. That sends (-180, 0) to (180, 360) and leaves 0..180 as it is. The old comment on the > 360 check no longer holds, so it goes. The check itself can stay as a guard.

For a test, I want a current with a 5th harmonic lagging 45 degrees, so its FFT phase is -135. I turn interharmonics off so the phase comes from the FFT bin, replay the file, and check that txtH5Phase reads about 225, not 315.